The WPF recorder test window's code-behind tests booleans by comparing them to false, as in `InitRecording(...) == false`, `TryParse(...) == false` and `bIntersects == false`. The file mixes this with plain negation in other places, and the explicit comparison makes the conditions slightly harder to read in a sample that others copy from. I'd like every such comparison in this file rewritten in the idiomatic negated form. Behavior must stay exactly the same. Every success or failure path, message box and fallback value should work as it does today.

The code-behind checks the outcome of bool-returning calls by comparing them to the literal false. This covers the recorder calls `InitRecording`, `StartRecording`, `PauseRecording` and `ContinueRecording`, and the webcam preview's `CanUse` and `Start`. It also covers the four `Int32.TryParse` calls that read the region fields, the encoder loop's `bHardware` check, the `bIntersects` flag in region validation, and `regionSelectionFormClosing` in `Window_Closing`. In each case the intent is "if this did not succeed", and `== false` puts extra noise into that.

This is purely a readability and consistency cleanup, so there is no bug behind it. C# analyzers and common style guides prefer `!x` over `x == false` for non-nullable bools. The file is sample code people are likely to imitate, so it should show the idiomatic form.

The main thing to check is that each operand is a plain `bool` and not a `bool?`. For `bool?`, `x == false` and `!x` are not the same: one yields a bool, and the other yields a lifted `bool?` that would not compile in an `if`. `Int32.TryParse` and the local `bIntersects` are plain bools. The recorder and preview methods, `bHardware` and `regionSelectionFormClosing` probably are as well, judging by how they are used. The compiler settles it either way, because a `bool?` operand would fail to build under `!`. I'm not changing `== true` comparisons or anything else stylistic, so the scope stays one pattern.

Operator precedence needs a glance wherever the negation sits inside a compound condition. In the encoder loop, `!pVideoEncoderInfo.bHardware` binds tighter than `&&`, so the Microsoft-type check combined with the software check reads the same. In `Window_Closing`, `regionSelectionForm != null && !regionSelectionFormClosing` keeps the short-circuit on the null check, so the form is still closed only when it exists and isn't already closing.

The `TryParse` blocks keep their shape. On failure the rect component falls back to 0, and otherwise it takes the parsed value. The out variable `v` is still reused across the four calls. The error-reporting paths after `InitRecording` and `StartRecording` are untouched: `ResetGlobalErrors` still runs before each step, and the collected errors still form the message. The webcam paths still dispose the preview before returning. No other file needs to change, since no signatures move.

There is no new behavior to test. A sensible check is that the project builds cleanly and the existing manual flows behave as before. The default encoder should still land on the last Microsoft software encoder, falling back to index 0 if there is none. Invalid region text should still yield zeros, and a non-intersecting region should still show the warning and return false. A failed init or start should still list the global errors. Closing the main window should close the region selector only once.